The dashboard and related screens crash in two situations. The first is when the cached device data is an empty list. The second is when the server can't be reached or the request times out. After a failed fetch the app should behave as though it got an error response: it keeps whatever is already stored. An empty list should leave no category selected, and the charts should say that no data is available. Today an unreachable server or empty data takes the whole screen down instead of degrading gracefully.

In this view model, the category setup deserializes the cached list into mobileDataModel. It hides the category button only when Count equals 1, and it always reads mobileDataModel[0].DeviceType, so an empty list throws there. The chart-drawing path does the same thing. When CategorySelected is empty it assigns mobileDataModel[0].DeviceType and returns, so an empty list throws there as well. The fetch creates a bare HttpClient and awaits PostAsync with nothing around it. A connection failure or a timeout therefore surfaces as an HttpRequestException or TaskCanceledException and escapes the command.

For the empty list, I'll treat a count of zero the same as a count of one when hiding the button. I'll take the first element's DeviceType through FirstOrDefault and fall back to an empty string. In the drawing path, the first-category shortcut will only apply when the list has entries. That way an empty list falls through to the "no data" charts instead of looping on an empty selection.

For the network, I'd rather not add a second error branch. I'll catch just those two exception types and substitute a ServiceUnavailable response, so the existing IsSuccessStatusCode handling runs unchanged. I'll also dispose the client with using. The same pattern applies in the feedback page and the login validation, and the other view models have the same [0] indexing that needs the same guard.

A test should point the base URL at a port where nothing is listening, then tap refresh. It should assert that no popup shows, that FetchingStarted and DataFetched stay false, and that the stored charts remain.